The data-access and model classes are full of needless steps: a local declared with a default, immediately overwritten by a query result and then returned; objects created with new only to be replaced; a date string built and never used. This makes simple getters and lookups harder to read and hides what each method actually returns. I want these members in the resep/detail class (and the same pattern across the other classes) to state their result directly. Every query, parameter, computed value and return result should stay exactly as it is today.

Right now the property getters for satuan, harga_resep and harga_beli_terakhir each open a MySqlConnection, declare a local with a default value (an empty string or 0), assign it the ExecuteScalar result and return it. The computed properties subtotal_pokok and laba do the same with an arithmetic expression. The method that checks for an open resep counts rows in tb_resep where no_nota is NULL, stores `i > 0` in a bool and returns it. CariResep and CariResep2 both allocate a fresh tb_resep, throw it away by assigning the QueryFirstOrDefault result over it, and return that.

None of the initial values is ever observed. Each default is overwritten before anything reads it, so it is just noise. The `new tb_resep()` is misleading as well: it suggests callers get an empty object when nothing matches, but QueryFirstOrDefault returns null in that case and replaces the allocation. Callers already receive null today. CariResep2 goes further: it builds a yyMMdd- date prefix from DateTime.Now and never uses it, because it queries with the kode as given. A reader could easily think it prefixes the date the way CariResep does.

My approach is to return each expression directly and delete the dead locals. CariResep still needs its prefix, so I collapse the three steps of taking DateTime.Now, reducing it to Date and formatting it into one expression with the same "yyMMdd-" format. I do not change how the connections are handled. Each using block stays, and each return stays inside it, so the connection is still disposed after the scalar or row is read. I also leave the SQL text, parameter names and generic types untouched. I am not rewriting the getters to share a helper or to cache values. That might be worthwhile, but it would change behaviour and query counts, and this is meant to be a pure cleanup.

Edge cases I need to watch all concern keeping semantics identical. ExecuteScalar<decimal> on a missing row or a NULL column behaves the same whether or not its result passes through a local first. The empty-string default for satuan was never a fallback, because the assignment always ran, so a null result was already returned as null. Removing the date computation from CariResep2 has no effect, since nothing read it. Evaluating DateTime.Now once in CariResep matches the old code, which also read it once.

The same pattern turns up in other classes. There are unused Execute results in the kode-change and stock-update code, an unused th_skr year and an unused DataTable in the barang queries, the subtotal_pokok/laba pair in another detail model, the Awal/Akhir date helpers, operator lookups that hold a result in a local before returning it, and beli lookups that allocate before querying. I clean those up in the same spirit. For the discarded Execute calls I keep the calls inside their transactions and drop only the unused variables. I still need to check the remaining classes for the same idiom, and to make sure no warning-as-error setting or later reference depended on any removed local.

Tests should show that behaviour did not move. CariResep should query with today's yyMMdd- prefix prepended to the code and return null when no row exists. CariResep2 should query with the code unchanged. The open-resep check should return true only when the count is above zero. subtotal_pokok should equal harga_pokok times jumlah, and laba should equal subtotal minus subtotal_pokok. The Awal and Akhir helpers should give the first and last day of the month, including February and December.